The filter part of the QuantumX signal XML handling no longer fits the rest of the XML layer. It calls the tag converter's start-tag, end-tag, element and empty-element helpers as methods on tag-name strings, and it passes named arguments that the converter does not declare. It also takes its tag names from constants outside the shared QuantumX constants namespace. The filter reader and writer need to build against the current converter and use the shared tag names. The XML they read and write must not change, so existing device configurations keep round-tripping for off, lowpass and highpass filters.

The filter code does two jobs. The read side finds the filter-type choice element and switches on the child's name to pick ReadNoFilter, ReadLowpassFilter or ReadHighpassFilter. The write side builds a wrapper start tag whose choice attribute names the inner tag, appends the inner XML from GenerateLowpassFilterXml, GenerateHighpassFilterXml or GenerateOffFilterXml, and then closes the wrapper. Every tag and attribute name comes from XmlElementName and XmlAttributeName. The wrapper start tag is written as FILTER_TYPE.ToStartTag(attribute: ..., value: ...), but TagConverter.ToStartTag takes parameters named attributeName and attributeValue. That call cannot bind. The other string.ToStartTag() and ToElement() forms rely on the converter being usable as extension methods.

So I make the converter's helpers extension methods on the tag-name string: ToStartTag in both overloads, ToEndTag, ToElement<T> and ToEmptyElement. In the filter code I rename the named arguments to attributeName and attributeValue. The explicit TagConverter.ToElement(...) call in the lowpass writer still compiles either way. I also take the names from XmlTag in Seldavik.Api.QuantumX.Constants, which needs a using for that namespace. I pick that catalogue over the older constant classes because it lists the characteristic and frequency tags per filter type: FILTERTYPE_LOWPASS_FILTERCHARACT, FILTERTYPE_LOWPASS_FILTERFREQ and their highpass counterparts. The old code shared one FILTER_CHARACTERISTIC and one FILTER_FREQUENCY between both filters. Per-type names keep the read and write sides of each filter tied to the same constant. They also let the two differ later without touching the other filter.

The main risk is the XML itself. Each XmlTag value has to equal the string the old constant held. That covers the wrapper, the choice attribute, the three inner tags, and the characteristic and frequency tags under both lowpass and highpass. I still need to check those values before relying on them. If one differed, a file written by the old code would fall into the default branch of the switch, or a GetElementValue lookup would miss.

In the lowpass writer I cast lowpassFilterType.GetValue() to int before passing it to ToElement. ToElement<T> formats by the runtime type of T, and floating types go out in exponent form. ReadLowpassFilter reads the characteristic back with GetElementValue<int> and maps it through EnumConverter.ToEnumFromValue. The written value therefore has to be a plain integer. Whatever GetValue returns, the cast probably keeps the output to integer text and satisfies the struct constraint. The highpass writer already passes the literal 1, which the reader ignores. The off filter stays an empty element with no children.

Other code moves with this. The scaling and sensor XML managers call the same converter, so making its methods extensions must not break their existing static calls. Those calls stay valid in the static form. Those files also refer to FrameworkDllWrapper, which now sits under the Core namespace, so their qualified references need the updated path. Anything else that still uses XmlElementName for filter tags needs a look too.

Tests should pin the XML down byte for byte. Generating an off, a Bessel or other lowpass, and a highpass filter should give the same strings as before. That includes the choice attribute on the wrapper, the integer characteristic, the characteristic 1 for highpass, and the frequency formatting. Reading each of those strings back should give the same filter type, characteristic and frequency. An unknown child name under the choice element should still take the default branch rather than throw.